The Windows Update check reads the update-server request timeout from config twice, into two separate locals, and it also reads a script executor timeout that nothing uses. Tidy this up so that one timeout value is read and used for service URL validation. Behavior should not change.

In the timeout section, the method reads config.WindowsUpdateServersRequestTimeoutInSeconds into serviceTimeout. A few lines later it reads the same property again into serviceRequestTimeout, and only that second copy goes to ValidateWindowsUpdateServiceUrls. It also reads scriptTimeout from config.ScriptExecutorTimeoutInSeconds and, as far as I can tell, never uses it. Two names for one value invite drift, because someone may later change only one of them.

I'll keep serviceTimeout, since it sits under the "Config for timeouts" comment, and pass it to the validation call. I'll drop both serviceRequestTimeout and scriptTimeout. Before deleting them I still need to search the rest of the method for any later use of serviceRequestTimeout or scriptTimeout, or the build breaks. Both locals hold the same config read, so behavior stays the same. Any existing test covering URL validation with a configured timeout should still pass, and it is worth checking that the configured value is the one that reaches validation.